Detaching an Outlook item event handler can crash. If code unsubscribes from an item event, such as Send, Write, Open or BeforeDelete, before any handler was ever attached to that event set, the remove call throws a NullReferenceException instead of doing nothing. This is common in cleanup paths that unsubscribe unconditionally. Removing a handler that is not registered should be a harmless no-op, as it is for ordinary .NET events. This should hold for every event on both the ItemEvents and ItemEvents_10 sets, in every event provider class that uses this pattern.

Each remove_ method in this provider takes the lock and reads m_aItemEventsHelpers.Count, or m_aItemEvents_10Helpers.Count for the ItemEvents_10 set, into a local. It then walks the list looking for the sink helper whose delegate field for that event equals the handler passed in. The first thing it does under the lock is dereference the list. The add path probably creates the list lazily when the first handler is attached, and teardown may set it back to null. Whenever the list is null, the remove call fails before the search even starts.

The cause is simple. Remove assumes add has already run. Callers often write symmetric unsubscribe code in Dispose or shutdown routines without tracking whether they ever subscribed. Under normal .NET event semantics, removing a handler that was never added is silently ignored. So the current throw is a contract violation, not a useful diagnostic.

My plan is to make the count expression treat a null list as empty. I will set count to zero when the helper list is null, and otherwise read Count as before. With a count of zero the loop body never runs, nothing is indexed, and the method leaves the lock and returns. The lock is still taken, so a concurrent add cannot interleave differently than it does today. I prefer this to an early return because it keeps each method's structure intact. That matters since these methods are near-identical across dozens of events and several sibling classes, and a one-expression edit is easy to apply uniformly and to review. I am using a conditional expression rather than the null-conditional operator, so the code does not depend on a newer language version. I am also not creating the list eagerly in the constructor. Building it there would mix list lifetime with connection-point setup that the add path probably owns, and it would not cover a reset to null during cleanup.

There are edge cases to think through. The existing comments note that the count is read once and the loop exits right after its single RemoveAt, so a stale bound is never used against a shorter list. That reasoning still holds, because a zero count simply skips the loop. A handler that is registered but does not match still falls through exactly as it does now. If the list exists but is empty, the behaviour is the same as before. Passing a null eventHandler to a remove on a null list now returns quietly instead of throwing. That fits the no-op contract.

The same guard is needed in every remove_ method in this file for both helper lists, including the prefixed ItemEvents_10 variants. It is also needed in the other provider classes that share the pattern, whether they use lock or Monitor.Enter and whether they name the local count, iCnt or limit. Some files are not yet covered and still need a look. I also need to check whether anything else in these classes dereferences the helper lists unguarded, such as a finalizer or Dispose that walks them. Those methods probably check for null already, but I should confirm it rather than assume.

A test should construct a provider, call a remove method before any add, and assert that no exception is thrown, once for each event set. It should also add a handler, remove it, and remove it again to show the repeat is harmless. Finally, it should confirm that removing one of two registered handlers leaves the other still receiving events.